The parameters of the small helper that builds icons in the main window have vague names, so a reader can't tell that they expect resource keys rather than actual icon data or a colour. I want names that make the expected argument clear. This is a readability cleanup, and behaviour should not change.

Right now MakeIcon takes `data` and `foreground` as strings and passes each through Res, which calls FindResource. The names suggest the caller passes path data or a colour value. In fact both are keys that get looked up as resources. That is misleading, and it is easy to pass a literal brush or geometry string by mistake. I'll rename them to `iconKey` and `brushKey`. `iconKey` matches the name the settings view's IconButton already uses, and a parallel pass there is renaming binding parameters to `...Path`. I'm not adding typed wrappers or constants, because the helper's contract stays the same: a string key, optional size, optional key.

This is purely a rename. The null check on the brush key and the size pattern keep the same logic. Callers pass arguments positionally, so they probably don't change. Any call that uses named arguments like `foreground:` would break, so I need to search for those. No new test is needed. The existing build and any UI smoke checks should confirm that icons still resolve, and a named-argument mismatch would surface as a compile error.